SQL components across the client library each keep their generated command text in a different text-accumulator type. Among them are the statement collection in this table class, string builders, text collections and delimited builders. This makes the code inconsistent and harder to maintain. Each component should use one common SQL text accumulator instead.

In this table class, the `sqlStatements` field is declared as a `SqlStatementCollection` and is created in the initializer alongside `dataSchemaCollection`, `relationQueries` and `sqlParameters`. Other components pick other types for the same job: `SqlStringBuilder`, `SqlTextCollection`, `CommandText`, `DataQueryLanguageText`, a plain `StringBuilder`, and a `DelimitedStringBuilder` that joins with a comma. Every one of them just accumulates SQL fragments, so the variety only adds maintenance cost. I plan to switch the field and its construction to the shared `SqlTextBuilder`, with no other edits in this class. Converting everything at once is cleaner than adding adapters around each old type.

Before I do, I need to confirm that the new type offers every member this class calls on `sqlStatements`, such as appending and clearing. Any call that doesn't match the new type's members has to be adapted. I also want to check the delimited case elsewhere, which now passes "," to the constructor. A test should pin down that the generated SQL text for a table is the same before and after the switch, including after the text is rebuilt.